The parked cars lining the parking level are all plain grey boxes, so the street looks flat and lifeless. Each parked car should get a colour picked from the game's set of available car colours, with the same alpha treatment the player car uses, so the level reads as a real street.

The level builder loops from z = 6 up to past the last spot in steps of 8. At each step it places a ParkedCarL at x = -6 and a ParkedCarR at x = 6, using the Obstacle helper. That helper creates the object, tags it "World", gives it a box, and paints it with Paint(name, Color.grey). It returns nothing, so the caller has no way to decorate the car it just made. I don't want to change the helper's paint step for every obstacle, because EndWall also goes through it and should stay grey.

The simplest fix is to have Obstacle return its GameObject and attach a CarColorChanger to the two parked-car calls only. The colour choice then lives in that component, which probably reads availableCarColors from the GameController and sets _RedColor and _AlphaColor on the material. I still need to check how it finds the controller and that it runs before the first frame. The level test should read ParkedCarL's material and assert that _RedColor is one of g.availableCarColors and that _AlphaColor has alpha 0.